Two things go wrong on the POS terminals. On a terminal without a window manager, the main form is never laid out for its maximised size. After choosing the centre "Direcção", a page button such as "Bar" ends up partly cut off by the panels that hold it. Separately, an error left unhandled on the UI thread in kiosk mode does not reach the kiosk's own error screen. Both should behave properly, and tests should cover them.

The main form does its layout in frmMain_Resize, and that only runs when the form is resized. With no window manager, the maximised form never gets a resize, so the page strip keeps its designer layout. I'll call frmMain_Resize once after Init instead of hoping a resize or layout event arrives later; that runs the same code a real resize would. For errors, the app base class doesn't handle Application.ThreadException, so an exception raised on the UI thread bypasses the program's own screens. I'll subscribe in the Sige3App constructor and route e.Exception.Message to ShowError. In kiosk mode that probably opens the kiosk message form. I still need to check what ShowError's false argument means there.

The tests should pin both behaviours. In the POS test, after clicking "Direcção", I'll take the "Bar" button's screen rectangle and intersect it with the client rectangle of every ancestor. The result must equal the button's full size, meaning nothing is clipped. In the kiosk test, I'll throw from a BeginInvoke on the form. Exactly one kiosk message form must open and show the exception text, and it must be gone after a wait of about five and a half seconds, since that screen closes itself. Each test hides the form at the end.